The "prefs" and "show" console commands each do their own case-insensitive substring filtering. The two copies are written differently: one checks the word count, the other checks for a null filter. They should share a single matching rule, so the two commands cannot drift apart and later commands can filter the same way.

Today the "prefs" branch in the command switch tests each PlayerPrefs key against w[1]. It treats a missing second word (w.Length < 2) as "no filter" and otherwise does an OrdinalIgnoreCase IndexOf. Show receives its filter as a possibly-null string and does the same IndexOf after a null check. The behaviour is the same, but it is duplicated, so any change to the matching rule would have to be made twice.

I'll add a small static helper that takes the line and a nullable filter and returns true when the filter is null or the line contains it, ignoring case. The prefs case will pass w.Length > 1 ? w[1] : null, which is the same argument pattern the "show" dispatch already uses. That keeps both call sites in the same shape, and the null-means-everything rule lives in one place. A test should check that prefs and show with no argument list everything, that a mixed-case fragment matches, and that a non-matching fragment prints nothing.